The lab refund path in the billing logic has no test coverage. Refunding one line of a lab bill touches several places: the refund record and its document number, the refunded quantity on the bill line, the refunded total on the bill, the search and detail screens, and, when the refund is cancelled, the reversal of all of that plus an audit log entry. Any of these can break silently. I want a test that walks one refund from save through cancellation and confirms that each of these ends up correct.

The billing tests cover bill saving but not refunds. I want one test that follows a single lab refund through its life on the BillingBLL entry points a screen would use. Those are SaveRefundEntry to save and to cancel, SearchLabRefund and LoadRefundProcedureDetails for what the refund screens show, and LoadPatientDetails for the remarks. The test should check these results against the database rather than only against return values, because the refund also writes back to billdetl and billmast.

From how the test drives SaveRefundEntry, the save probably draws the serial number from refundbillmast. The serial is the unit prefix, the year, and a running number, and RF_NO is a separate six-digit document number. Both appear to be the next values after the existing rows. To pin that down I seed one earlier refund with serial "01"&Yy&"000003" and rf_no 000005, and expect "01"&Yy&"000004" and 000006. I also want to confirm that the save writes RF_NO back onto the DTO I pass in. The cancel call reuses the same DTO, and the log entry should carry that document number.

The bill has two lines, but only the first is refunded, with a gross of 600, a discount of 100 and a net of 500. After the save, billdetl.bdn_refund on line 1 should be the refunded quantity, 1, and billmast.bmn_refund should be the net, 500. The search should return exactly one row with RF_NO, the net amount and the salutation alias joined in. That means seeding salutation, doctor, progroup and procategory, and pointing prodescription at a group whose category type is 'L'. The detail query probably filters on that category type. I expect PDC_DESC "CBC" for PD1, which relies on what PutTables seeds into prodescription, so that still needs a look before I trust the assertion. The detail view should return one row, with refundamt 500.

Cancellation goes through the same SaveRefundEntry, this time with an ApplogDto, a mode argument of "D" and the patient number. The mode name is unclear, but that is the value that triggers cancel. I expect it to return "1". After that, the search should show RFC_CANCEL "Y", while the detail view reports "C" for the same field. These two values differ, and the test should state both exactly as they are so nobody "fixes" one by accident. Both refund columns on the bill should drop back to 0.

For the audit trail, I empty applog just before the cancel so the only row is the one the cancel writes. On that row I check apc_docno equals the refund's RF_NO 000006, the reason is the one given, pt_no is P1, and apc_mhcode comes from the refund's MH_CODE. This shows the log identifies the refund document rather than the bill.

Nothing outside the test class needs to change for this. It uses the existing TestDb helpers, the class's Yy and PutTables, and the DTOs as they stand. Amounts come back as numerics, so I compare them through CDec rather than relying on the column type.